Finishing an activity, and the preview map, need to work better for more than cycling. A runner must be able to record, save and upload an activity using the server's default running equipment, and the upload must keep the sport type. Picking more than ten gallery pictures should keep ten and show the user a warning. A photo whose EXIF data says it is turned must reach the server upright. The activity preview map must keep the real corners of a track and not cut them off. Each of these needs a test.

The cockpit test helper `OpenCockpit` always selects the bicycle sport type. It then waits until the first equipment, or the selected one, belongs to that type. The recording test uses this path only. It writes one 1600 x 1200 red PNG, adds it from the gallery, waits for `finished.Media.Count == 1`, and checks for a single picture in the news feed. So it covers no other sport type, no picture limit and no EXIF orientation. It also does not check that the sport type reaches the server. I give `OpenCockpit` a sport type parameter that defaults to bicycle, so the existing callers keep working. The recording test then switches to running and uses the equipment the server falls back to for that sport. The equipment list test elsewhere now counts one default equipment per sport type plus the trekking bike, which fits this.

For pictures I write twelve small files. Each one is a 160 x 120 JPEG with an EXIF APP1 segment placed right after the SOI marker. Per its comment, this segment sets orientation 6, which means the image is shown turned by 90 degrees. A small bitmap keeps the test fast. Making the image wider than tall lets me verify the rotation later by checking that the uploaded image's width is less than its height. Twelve is more than the cap, so the test expects exactly ten media items. It also expects the warning text to appear, formatted from `AppResources.MediaAddWarningMaxCountExceeded` with 10.

The warning is a snackbar. The app prints snackbars to the console, and `SignInTests.Printed` already captures that output. I make that helper internal rather than copying it. The `Until(finished.Media.Count == 10)` wait only works if the view model's media list grows as items are stored. The media service probably has to add each new `activityMedia` to `activity.Media` after upserting it, and that call is null-conditional.

On the server side I compare comment, condition and sport type as one tuple, expecting `EvsaTra.Api.SportTypesEnum.Run`. This clashes with the core enum, so I alias `SportTypesEnum` to the core one and fully qualify the API one. I check that the feed entry has ten items in `ResultActivity3`. I then download the first picture over HTTP from the test server's first URL plus its `RelUrl`, decode it with SkiaSharp and assert it is portrait. The cleanup that stops the activity in `finally` stays as it is.

The preview map calls `Simplify` with only the comparer and the lat/lon selectors. I pass an explicit tolerance of 0.00003 degrees, roughly 3 m, and leave a comment saying it is in degrees so the unit is not misread. I suspect the implicit tolerance was too coarse for tracks this size, but I will look at `Simplify` to confirm.

The new map test builds 46 positions in three right-angled legs of 15 steps each, and the comment puts neighbouring points 11 m and 7.6 m apart. It creates an `ActivityPreviewMap` with those positions and reads the single `Polyline`'s geopath, which needs `Xamarin.Forms.Maps`. It asserts the path is exactly points 0, 15, 30 and 45. That pins down that the corners stay and that the straight runs between them collapse to nothing.